The message-building and slimming code in this client service uses terse local names such as p2, rt, rid, qs, os, lb, ma, np, nf, id2, fn and nm. In a long switch over part types, and in the question and slimming helpers, these names make it hard to tell a reasoning text from a reasoning id, or a new text part from a new file part. I want these locals renamed so each says what it holds. Behaviour must stay exactly the same, with the same output strings, counts and JSON shapes. This is a readability cleanup ahead of further work on this code.

The loop over a message's parts names its iteration variable p2. Inside it, the reasoning case reads the text into rt and the id into rid. It skips whitespace-only text with a continue, adds the id to cur.PartIds, bumps ProcessParts and ProcessChars, and either stores the raw node in LazyAll under skipProcess or builds a JS object string from Js and Ms. The tool and subtask case reads tool, callId, inStr and outStr off p2. The question builder uses qs, os and lb for the questions array, each question's options and each label, and ma for the metadata answers. The slimming routine uses np and nf for the rebuilt text and file parts, id2 and fn for the file's id and filename, and nm for the rebuilt message. None of this is a bug. The names just force the reader to track abbreviations across branches that look very similar.

I rename purely by meaning: p2 becomes part, rt and rid become reasoningText and reasoningId, qs becomes questionNodes, os becomes optionNodes, lb becomes label, ma becomes answerNodes, np becomes textPart, nf becomes filePart, id2 becomes fileId, fn becomes fileName, and nm becomes slimMessage. Names that already read well stay as they are, such as tool, callId, inStr, outStr, txt, pid, q, o and item. Renaming those too would only widen the change. I could also pull the switch cases out into helper methods, which the size of the loop hints at. That would change control flow, though, and the continue inside the reasoning case depends on being directly in the foreach, so extraction would need extra care. I keep this to renames only.

The main collision risk is the new name part. The question builder and the slimming routine already use a variable or parameter called part, so I check that the loop where p2 lives has no other part in scope. The loop body touches cur and skipProcess, not m, so the name is free there. Also, BuildQuestionPart(part) in the loop now passes a local that happens to share the callee's parameter name, which is harmless. In the slimming routine, id stays in the text branch and fileId replaces id2 in the file branch. These are sibling blocks, so the plain name id would have been legal in both. I choose fileId for clarity, not out of necessity.

The label rename deserves a quick check. It is a local string inside a foreach and does not clash with any field I know of in this class, though I should confirm nothing named label is in scope there. The same goes for answerNodes and questionNodes against any members of the enclosing class.

Nothing outside these methods should need to change, because every renamed identifier is a local. No signature, string literal or JSON key changes. The literals 'reasoning', "text", "file", "filename" and "id" stay byte-for-byte the same, as do the comments about continue behaviour and lazy storage.

For tests, I want existing coverage to confirm that output is unchanged. Whitespace-only reasoning must still be skipped and not counted. Reasoning with an id must still record the id and produce the same JS string with start, end and pid. Question parts must still keep their options and answer rows aligned, with non-array options giving an empty list. Slimmed file parts must keep the id and filename only when they are non-empty. A snapshot comparison of built output before and after the rename on a mixed message would pin this down well.